Several GrossPayroll view model files have `using` directives that do not compile or resolve nothing. `Enumerations` under `EvraTo.Framework.GrossPayroll.ViewModel.Data` is imported as if it were a namespace, and the same goes for a few others. The files should build cleanly and drop the unused imports.

In this payroll view model, `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations` is pulled in with a plain `using`, which treats it as a namespace. It is probably a type that contains the enums, so the plain directive cannot bring its nested members into scope. The same pattern appears across the sibling payroll and maintainer files, and in one of them `EvraTo.Framework.Common.Module.Messages` has the same problem. The fix is `using static`, which imports a type's nested types and static members without making every reference fully qualified. Qualifying each enum at its call sites would also work, but it touches far more lines for no benefit.

While in here, I am dropping imports that nothing in the file uses: MessageTokens, the ExcelService ConfigurationModels, AllotmentListFile and NewPayroll. I still need to confirm that none of them supplies an extension method or a type the code relies on. Beyond that, the test is simply that the project compiles and the enum references resolve to the same members.